The static initialiser of the `Cartoon3242402` wrapper in `SkillBolt` calls `IL2CPP.RenderTypeName` with an `isGeneric: false` argument when resolving `InitSuccess`, `Active` and `Hit`. Sibling cartoon wrappers are inconsistent: some pass `isGeneric: false`, others `isArray: false`. The `isGeneric:` form probably does not match the helper's actual parameter name, which would stop the wrapper building.

I want these lookups to build and to resolve the same native methods as before. All cartoon wrappers should render parameter type names the same way, so every class initialises reliably.

The static block gets the class pointer for `Cartoon3242402` and runs the runtime class init. It then resolves four method pointers: the constructor, `InitSuccess(CSkillBase, int)`, `Active(CSkillBase)` and `Hit(CSkillBase)`. Each parameter type string comes from `IL2CPP.RenderTypeName<T>(isGeneric: false)`. `GetIl2CppMethod` itself also takes an `isGeneric: false` argument, so the name was probably carried over from that call by mistake. Other wrappers such as `Cartoon2124101` and `Cartoon2301101` pass `isArray: false` to `RenderTypeName`. That suggests the helper's parameter is `isArray`, and a named `isGeneric` argument would not bind. The helper's signature still needs a look to confirm this.

I could rename the argument to `isArray: false`. I prefer to drop the argument entirely and call `RenderTypeName<CSkillBase>()` and `RenderTypeName<int>()`. If the flag defaults to false, as I expect, the rendered names stay the same. This also stops the call from depending on the parameter's name, which is exactly what drifted. I'll apply the same form to every cartoon wrapper (`Cartoon969800`, `Cartoon3905701`, `Cartoon2124101`, `Cartoon2301101` and the rest), whichever flag they pass today, so none diverge again.

The `isGeneric: false` arguments on `GetIl2CppMethod` stay as they are, because that method does take such a parameter. The `int` argument of `InitSuccess` needs the same treatment as `CSkillBase`; otherwise the two-parameter lookup would still carry the bad argument. The comment noting that `InitSuccess` is resolved but never called from this wrapper stays accurate. A test should confirm two things after class initialisation: all four `NativeMethodInfoPtr_*` fields are non-zero, and the type names rendered for `CSkillBase` and `int` equal the strings produced by the old `isArray: false` calls. That second check shows the default value matches.